When querying strategy group status fails with an exception, the loading overlay stays on forever and the window looks frozen. Also, when deleting trades throws, the error is silently swallowed. Users need the overlay cleared reliably and a visible error message when deletion fails.

The status query sets IsMatte to true and then runs its work inside Task.Run. It reads data.QuantizationTradeFrequencyValue and QuantizationStrategyMode, issues the query, and shows an error if the result reports failure. IsMatte is reset to false only at the very end. If anything in between throws, that reset never runs and the overlay stays on. Wrapping the body in try/finally, with the reset in the finally, clears the overlay on every path. I don't add a catch here, because the existing error reporting for a failed result stays as it is. A thrown exception inside the task would still go unobserved, though, so that path probably needs a look later.

The two delete handlers end in a bare `catch { }` that swallows everything. I change each to catch Exception and show ex.Message through MessageBox.Error with the same "错误" caption the handlers already use. Tests should check two things: IsMatte returns to false after a query that throws, and a delete that throws shows a message and does not stay silent.